The helpers that launch BinarySerializerFw.exe and collect its output are hard to read. Variable names like fltPath and ec say nothing about what they hold, and results pass through needless temporaries. The code should be tidied for clarity without any change in behaviour.

In this helper the path to BinarySerializerFw.exe is stored in a variable called fltPath. That name is unclear and misleading, since the file is an executable, so I'll rename it exePath. The output is copied into binTable only to be returned on the next line, so returning outputSb.ToString() directly is simpler. The related helper has the same issues. It has a predicate named ec, which should become isSerializerProcess, and a result local that is assigned inside the try and returned after the catch, which should become a direct return inside the try. Because the catch only rethrows, nothing that reaches callers changes.

The comments note two known problems. Every BinarySerializerFw process is killed first, including ones started by other calls, and AppendLine leaves trailing line breaks. I am leaving both alone and keeping their comments, because this is a clarity pass only. Existing tests, or a quick comparison of the output before and after, should show identical returned strings and exceptions.